The game-test harness runs the StartUp scene once per run but keeps nothing of what the game prints while starting. So tests cannot check startup behaviour, such as the leaderboard being queried or background music being set up. Tests should be able to assert on that early printed output.

Right now Play.Open, on its first call, sets Host.dataPath to a fresh temp folder and registers the scenes. It then loads StartUp, steps one frame and records Application.loadedLevelName in firstScene. Anything printed during that boot goes unrecorded. The menu test therefore falls back to checking that Leaderboard.Instance.GetBestScore returns at least 0, which says little about what startup actually did. I'll wrap the load in the existing Play.Output helper and store the result in a static beside firstScene. Tests can then look for a line like "[leaderboard] leaderboard_main: 0" in it.

StartUp probably hands off to the next scene on that first frame. Some logging likely happens only once the new scene runs its first frame, so I'll step one more frame after reading firstScene. That extra frame shifts when later tests begin, which matters most for music. I'll move the MusicBG check into the menu test, and the movement-sound test should then check the looping Move clip instead. A test should pin down that the leaderboard line shows up in startOutput.